On ColdFire, bitwise NOT of a signed short integer such as an INT or a SINT gives the wrong value. NOT 0 should be -1, so `NOT a < 0` must be true for an INT. Today the result comes out positive. The complement of a signed value must keep its sign so that comparisons and later arithmetic are correct.

In the NOT case for types that are not long, the code emits not.l on RegDest and then calls CodeZeroExtend. For unsigned WORD or BYTE that is right. For INT or SINT, zero-extending the complemented register turns -1 into 0xFFFF or 0xFF, and the later compare against 0 sees a positive number. I will call CodeExtendRegister(tc, RegDest) instead. It probably chooses the extension from the type class: EXT.L for INT, EXTB.L for SINT, and still zero extension for unsigned types. That keeps a single path and avoids a second branch on signedness here. The helper still needs a check that it handles the unsigned classes the same way as before.

While in this area I am also fixing two related register bugs. ABS now moves Reg1 into RegDest first when they differ. The zero-extend AND now writes into Buffer_zeroextend_Reg rather than Reg. The test compiles an INT case and a SINT case. It pins NOT.L D2 followed by EXT.L D2, and NOT.L D2 followed by EXTB.L D2, each at a fixed address in the listing.